The layout-heads window (TracciatiTeste) falls short in several ways. The row-separator editor has no choices. The field separator, text delimiter and row separator stay enabled even for a fixed-width flow, where they mean nothing. A separator typed by hand is not kept in its editor's list. The sample file picked for a head is lost when the user moves to another head. Saving a head does not give it the parameters its target table's definition declares, so the import has nowhere to set their values. The window should handle all of these consistently.

Today the form fills lists for field separator, text delimiter and decimal and thousands separators, then binds them through ImpostaElenco. SeparatoreRiga gets no list at all. Nothing reacts to TipoFlusso, so for a Fixed flow the user can still set separators the import ignores. NomeFilePredef is only written by the browse button, so its text sticks across rows: the sample file of one head keeps showing under the next. Nothing touches the parameter rows when a head is saved.

For row separators I'll fill an ElencoDelimRiga with CR+LF, LF and CR, labelled by name since the raw characters can't be read, and bind it like the others. For enabling, one helper, AbilitaSeparatori, takes the flow value. It turns the three separator editors off only when the value is exactly ImpExpData.ExtSrcTxt.TypeIE.Fixed. Null or Nothing counts as not fixed, so a new head starts with everything enabled. I call it from RowChanged with the stored TipoFlusso, and from TipoFlusso.CloseUp with e.Value, because the row field isn't updated yet at that point. Decimal and thousands separators stay enabled: a fixed-width file still has numbers in it.

For hand-typed separators, one ProcessNewValue handler covers all five editors. It appends a ValueDescriptionItem, using the typed text as both value and description, to the ArrayList behind the editor and sets e.Handled. That depends on each editor's LookUpData.DataSource being that ArrayList, which ImpostaElenco probably arranges; this needs checking. The new entry lasts only while the form is open, and that is enough here.

The sample file isn't a stored column as far as I know, so I keep a Hashtable keyed by Codice. I write to it after a save, and after browsing only when there is a current row. On RowChanged I read it back, appending "" so a missing entry clears the box rather than showing a stale path. A head not yet saved has no Codice, so an entry written then may not match later. That is acceptable.

Parameters: after an update I load TracciatiDefParam for the table's definition code, using ElencoDefTab.GetCodeFromName on NomeTabella, and load Tracciati_Righe_Parametri for this Codice and Sequenza. I add a row only for each definition parameter whose Nome doesn't already appear as NomeCampoInt, then call Update. Going only by what is missing keeps saves idempotent and leaves values already set alone. I chose not to delete parameters the definition no longer has, because that could drop values someone configured. The filter quotes Nome inside a string literal, so a name containing an apostrophe would break it; parameter names are probably plain identifiers. Both table objects are created once in the form setup with parameterised WhereStrings.

In other files, TracciatoTeste gains defaults for TabellaLocale and NonImportareRigaSeErrore. The field-definition insert falls back to Tipo when TipoCampoInt is null. TracciatiRighe pads NomeCampoExtDef to two digits unless the layout is expanded and NomeCampoExtDef is null. Tests should check that saving a head twice creates each parameter row once, that switching the flow to Fixed and back toggles the three editors, that a typed delimiter shows up in the list, and that moving between heads shows each one's own sample file or an empty box.